Several scripts across the project use cryptic or inconsistently cased local names and fields, such as promotionKeytext, t1, ga, ost and a misspelled collison. Rename them to clear, consistently cased names that describe what they hold, so the scripts are easier to read and maintain. Behaviour must not change.

In InviteFriends, the private field promotionKeytext holds the Text component fetched from promotionKey during setup. Update writes either "N/A" or the padded promotionKeyValue into it. The name breaks the camelCase used by the other members. I'll rename it to promotionKeyText and update every use: the declaration, the GetComponent assignment, and both branches in Update. The field is private and non-serialized, so Unity has no stored value tied to the old name and nothing in other scripts can refer to it. That makes this rename purely textual.

The same cleanup goes through the other scripts. StageSelectionRow, ItemDropper, DotSpawner and StageSelection get names like stageTransform, drop, spawned and element. In a few places a one-use temporary collapses into a chained call. No test is needed beyond confirming that the project compiles and the promotion key label still shows "N/A" or the value.